The JSON wrapper that turns native response pointers into readable trees is now called LORRONEXJson, but the GDPR manager still refers to the old UPJJson name everywhere. It uses it in its stored settings field, in the debug printer, where it builds a wrapper from a finished download, and in DownloadedGDPRSettings. So the project no longer builds. The GDPR flow should compile and work against the current type name with no change in how consent settings are read, stored or shown. GDPR consent handling must keep working before any ads or tracking run.

GDPRManager works with the JSON wrapper in four places. The jSettings field holds the downloaded settings. debugPrintResponce indexes the "gdpr" node and prints consent_required, dialog_required and the next-update delay through asBool and asInt. The download polling path builds a wrapper from the returned pointer when it is non-zero and hands it to DownloadedGDPRSettings. That method bails out when the response or its gdpr node is empty. All of these name UPJJson, and that name has been replaced by LORRONEXJson, so every one is now a compile error rather than a behavioural bug.

I'll rename the type at each use and touch nothing else. I could add a using alias or a thin UPJJson subclass so the old name keeps compiling. That would leave two names for one type across the project, and other callers are moving to the new name anyway, so a straight rename is cleaner. No logic moves. The empty checks, the indexer lookups by the RESPONSE_TAG constants and the conversions stay exactly as they are. I still need to confirm the new type really offers the same surface: a constructor from IntPtr, a string indexer, empty, asBool, asInt and asString. If any of these differs, the rename alone isn't enough.

The GDPR popups take the settings object in Init, so GDPRInitialPopup and GDPRConsentChoicePopup need the same signature change or the manager's calls into them break. The other consumers that build wrappers from native pointers need the same rename: stores, config, daily and recommendations. A few related adjustments ride along in those files. GSSceneLoader.sceneLoad is now called without the doubled qualifier. ContentState in ResultPopupRecommendations now takes ref arguments instead of out. Other files probably still mention the old name and need a search.

Beyond a clean build, a test should pin down the documented behaviour. A response with no gdpr node, or an empty one, must leave the stored state untouched and return it. A response without consent_required must fall back to the previously stored status. A null download pointer must still take the else branch rather than building a wrapper. The debug printer should show the same fields as before.